When the processing configuration file is missing, the outbound queue settings leave QueuePath unset. Queue loading then has no directory to read. Reloading the queue also keeps stale paused items from an earlier run. QueuePath should fall back to Queue\Outbound under the work path. A reload should start from a clean in-memory state.

Right now LoadConfigurationSection seeds ThreadCount and ThreadPriority from the global processing defaults. Everything else keeps its constructor default when the configuration file does not exist, and for QueuePath that means no value at all. The queue loader later builds a DirectoryInfo from _settings.QueuePath, so a missing config leaves it with no usable path. I'll set QueuePath to Path.Combine(Configuration.WorkPath, PATH_QUEUE_OUTBOUND) next to the other two defaults, before the file-existence check. A configured value then still overrides it, probably, since the file branch presumably assigns QueuePath when present; I should confirm that. I'll also update the comment that says QueuePath stays unset.

Separately, queue initialization clears _enqueued but not _pauseQueue. A reinitialization therefore rebuilds the live queue from disk while old paused entries linger, which can duplicate or resurrect items. I'll clear both together. The sibling gateway queue has the same two problems, so it gets the same treatment. Tests should check that QueuePath equals WorkPath plus the outbound subfolder when the config is absent, and that reloading empties the pause queue.